Trainer builds chat entries need to move to a second version of their chat entry type, so that chat messages sharing trainer builds are recognised under that type, parsed into trainer builds entries and shown correctly in chat.

Today the EType enum in ChatEntryInfo has a member named TrainerBuilds_v. The factory that builds entries from a type maps that member to a new TrainerBuildsChatEntry. Milestone types map to MileStoneChatEntry, and AllianceHelp maps to AllianceHelpChat. The bare "_v" suffix is unclear. Trainer builds chat needs to be identified as a second version, so I am renaming the member to TrainerBuilds_v2 and pointing the factory branch at the new name.

Renaming in place keeps the enum's position and numeric value the same. If types travel as integers, they still resolve. If they travel by name, for example through string parsing of the enum, the old name will no longer match. The sender or server side probably needs a look to confirm which form it uses. Any other references to TrainerBuilds_v elsewhere in the project must be updated too, or they won't compile. A test should check that the TrainerBuilds_v2 type produces a TrainerBuildsChatEntry from the factory.